The property screen tests and the model tests each keep their own private helper for building a project group folder. Each helper copies a sample input set from tests/data into a temp folder and adds a work folder. The two copies are almost identical, except that the screen tests hard-code the 004_tiny set. Any fix to how sample groups are laid out has to be made twice, and the two can drift apart. I want one shared way to build a group from any named sample set, used by both test files, with no change in what the tests check.

The screen test class has a private Group4 that makes a TempDir, copies every file from data/004_tiny into it, and creates a "work" subfolder. Three Quasi2D screen tests pass that folder through Paths4 to Open. The model test class has a private Group(string set) that does exactly the same thing but takes the set name as a parameter. So the same logic lives in two places, and the screen side fixes the set name.

The parameterised version is the more general one, so I am moving it into the shared test helper class, next to TempDir and Concat, as a public static Group(string set). It gets a doc comment that says it builds a group folder from one of the sample input sets in tests/data. I am deleting both private copies. The screen tests will call Group("004_tiny") in place of Group4(). I'm not keeping Group4 as a thin wrapper. A second name for the same thing defeats the point of the cleanup, and writing the set name at the call site is clear enough.

The model test class still calls Group unqualified. That will resolve to the shared helper only if that class already reaches the shared statics the same way it reaches TempDir and Dir. It uses both of those unqualified, so it probably does, but I need to check how it gets them (a static using or inheritance). The screen test file needs the same access. If any other test file defines its own Group, there could be a name clash, so that is worth a search too. Paths4 and Props stay as they are. They build the same arguments, but that duplication is outside the scope of this change.

Behaviour should not change. Each call still gets a fresh temp folder with a copy of the chosen set and an empty work folder, so tests do not share state. There are no new tests. What has to hold is that the existing tests still pass as they did. For example, the Quasi2D screen test should still read "3600" and the "work", "cross.csv" and other file names back from the form's text boxes, and the missing-input test should still keep the form open.